Nothing in the tests checks what the Oracle paged query does when the requested row count is zero. That case should mean "every row after the offset", not an empty page or the whole table. Without a test, a change to the Oracle paging SQL could quietly break callers that rely on this.

The existing paging tests cover a normal page with a fixed size, such as the two-row page ordered by PATROLMANID. None exercises a count of zero against Oracle. There, GetPagedQuerySql has to build a query with a lower bound from the offset but no upper bound. That branch is easy to get wrong, for example with a row-number filter that becomes "rn <= 0" and returns nothing. I am only adding a test here, not touching the SQL builder, so I am pinning down behaviour the Oracle helper is meant to have. If the test fails, the builder still needs a look.

The test inserts three PATROLSHORTMESSAGE rows. They share a random PATROLERID in a high range, so runs do not collide with each other or with real data, and their MSG_IDs are consecutive. It pages ordered by MSG_ID with arguments 0 and 1, which I read as count zero and offset one. I then compare the returned MSG_IDs as an ordered sequence, so both the skipped first row and the ascending order are checked. Converting with Convert.ToInt32 avoids depending on Oracle's decimal type, and comparing through LINQ needs System.Linq.